The assembly-resolve handler in Module1 keeps a `loaded` local. Its only job is to hold the result of Assembly.LoadFrom before that value is copied into `result`. It is noise that makes the handler harder to read. It is part of a wider cleanup of small clutter across the tool, and behaviour must stay exactly the same.

The handler now declares `assemblyPath`, `result`, `loaded` and `directory`, and sets `loaded` to null at the start. In the else branch it calls Assembly.LoadFrom(assemblyPath), stores the value in `loaded`, and then copies `loaded` into `result`. `loaded` is not read anywhere else, so it only adds a hop. Assigning the LoadFrom call straight to `result` does the same thing. Its null initialisation and declaration can then go as well. I am keeping the single `result` plus one return rather than switching to early returns, so the method's shape and the other branch stay as they are.

Nothing about lookup changes. The requested name is still reduced to its simple name, and the path is still built next to the executing assembly. A test should check two things. First, a DLL in the tool's folder still resolves to the loaded assembly. Second, the other branch still returns its value as before. The same tidy-up pass also fixes misspelled identifiers in sibling files, and I should check that their call sites are all updated.